Report field setup passes the project id to the database layer typed as AutoIncrement. That is a column attribute, not a parameter type, and elsewhere ids go through under several different type names. The project id in the extended-fields lookup should be passed as a plain numeric parameter, consistent with the rest of the code.

The lookup in ReportFieldsControl reads field and caption from Project_extended_fields, filtered by project_id=@project_id, and it builds that parameter with DatabaseLayerDBType.AutoIncrement. AutoIncrement describes how a key column is generated, not how a value should be bound. Depending on how the database layer maps it, the value may be bound with the wrong provider type, or the mapping may fail outright. The same kind of id parameter is declared as Int64, Long, BigInt, Int or INTEGER in the forms that build them. I'm moving them all to DatabaseLayerDBType.Number, so there is one numeric type for id parameters instead of a mix of aliases.

The query text and the comment about ProjectId being Nothing stay as they are. That case still depends on the parameter being passed through, so I should check how Number handles a Nothing value. A test should load the extended fields for a known project id and confirm that the captions come back. It should also confirm that a project with an empty caption reports that field as inactive.